Sorting the NEXRAD station list in the configuration window, by ICAO code or by state, drags the unused slot at the end of the station table into the sort. A blank entry then appears among the sorted stations instead of staying at the end. Both sort orders should cover only the real stations.

The sort is a bubble sort. It repeats while `complete` is cleared and, depending on `ConfigurationSettings.NEXRADSortMethod`, compares `ICAO_CODE` (case 1) or `state` (case 2) of each entry with the next one. The loop now runs `index` up to `UBound(NEXRAD_DB) - 1`, so the last comparison pairs the next-to-last element with element `UBound`. That top slot is probably an empty record left by how the array is sized when stations are loaded. An empty string compares lower than any code or state, so the blank record bubbles toward the front and shows up in the grid.

I will stop both loops one element earlier, at `UBound(NEXRAD_DB) - 2`. The trailing slot is then never compared or swapped, and the real entries still sort fully. I could shrink the array instead, but other code probably depends on the current sizing, and that still needs a look. If there are very few entries, the loop range becomes empty and nothing is swapped, which is harmless. A test should sort by each method, perhaps through the column-header click that is now wired for Mono, and check that the real stations end up in order and that the last slot is left as it was.